The grid-and-tree browser control keeps its event handlers in private fields with meaningless two-letter names such as xw, yb, yc and ye. The only link to the events they serve is a column of trailing comments on the declarations. Code that raises an event, and the doc comments that describe it, refer to these opaque names, so readers keep jumping back to the declarations to decode them. I want each backing field named after its public event, and the comments to speak in terms of the events. The event API and runtime behaviour must stay exactly as they are.

The control is split across several partial pieces. One piece declares twelve private delegate fields: xt, xu, xv, xw, xx, xy, xz, ya, yb, yc, yd and ye. Each has a trailing comment naming the event it backs, for example xw for RowDeleted and ye for SortDataEvent. The delete routine checks and invokes yb before deleting, yc after the last row, and ya after everything. It also uses xw != null to decide whether to collect and delete the linked Revit elements. The sort routine and the column-header sort path branch on ye. The tree-node filter branch invokes yd. Even the doc comments say things like "If xw is set" and "When there is no ye handler", so the prose cannot be understood without the mapping table.

Nothing is functionally wrong. The cost is comprehension. A reader sees a condition like "xw != null" in the middle of the delete logic and cannot tell that it means "someone subscribed to RowDeleted" without cross-referencing. I rename each field to an underscore-prefixed camelCase form of its event name: _rowDeleted, _beforeDelete, _afterDelete, _afterDeletedAllOfSelected, _sortDataEvent, _setRowFilterEvent, and so on. That matches the style the class already uses for _document and _newOldRows. With names that explain themselves, the trailing comments become redundant and can go.

I could instead turn these into field-like events and drop the explicit fields. I'm not doing that. Some events, such as DataSourceChanged and TreeAfterSelect, have hand-written add/remove accessors with Interlocked.CompareExchange retry loops. Others, such as SetRowFilterEvent and SortDataEvent, use plain += and -= on the field. Converting them would change accessor code and possibly threading characteristics, which is more than a readability pass should touch. A pure rename keeps every accessor body identical apart from the field it points at.

Every reference across all the partial pieces has to move together. That includes the declarations, every add/remove accessor, miSelectColumn_Click, miRemoveFilter_Click and treeView_AfterSelect. The row-count notification passes the visible row count as the sender with null args, and that stays as it is. Because the old names disappear entirely, the compiler will flag anything I miss. One exception is reflection: anything that looks up these fields by string name would break silently, so that still needs a look. In the doc comments I point to the public event names, such as "If RowDeleted has a handler", rather than the new private fields, since the event is what a subscriber actually controls.

Some details stay deliberately untouched in meaning. The check after the last deleted row tests _afterDelete twice in one condition. That is redundant but harmless, and I keep it as is so this remains a rename only. The rollback path still hides the progress form and then raises AfterDelete. FilterElementsForDelete still runs only when RowDeleted has a subscriber.

Tests should pin observable behaviour through the public events. During a multi-row delete, BeforeDelete fires first, AfterDelete fires once after the final row, and AfterDeletedAllOfSelected fires at the end. Subscribing to RowDeleted enables the element-deletion path when the ZALTEZAElementHid column exists. A SortDataEvent handler replaces the default DataView sort and receives the temporary table. A SetRowFilterEvent handler receives a list containing the selected node. RowCountChanged gets the row count as its sender. Unsubscribing through each remove accessor stops further calls.